The game does not build: menu and settings code still refer to a `DeviceInput` namespace and to old controller button constants that no longer exist. Input handling should compile against the current `Abducted.Input` class, and menus must keep responding to the same pad buttons.

This file still opens with `using DeviceInput;`, a namespace the project no longer provides, so it fails to compile. It also treats buttons as plain indices, as the tables behind `Input.CheckButtons` and `ControllerSettings.ButtonType` probably do. I drop the stale using. XNA's `Buttons` cannot serve here because it is a flags enum, not a run of sequential indices. So I give this class a private ordered enum that mirrors those tables: START, BACK, A, B, X, Y, the shoulders, triggers and sticks, and the two D-pad directions, with `None` at -1 for "unassigned".

Inside the class, that name shadows `Microsoft.Xna.Framework.Input.Buttons`. I still need to check every `Buttons.` reference here and qualify any that mean the XNA value. The other menus switch from the old `C_BUTTON_*` constants to members of XNA's `Buttons` instead. Tests should pin two things: a held button fires only once per press, and a joystick player reads its pad from the slots after the four game pads.